Some names in the tile code mislead people reading it. A half-width offset is called a "side length". Parameters and a mediator setter still say "TileInputController" though the type is `TileController`. A rigidbody field is misspelled "ridgidBody". I want these names to match what they hold, with no change in behaviour, so the testable tile logic and its Unity mediator are easier to follow.

In the tile-placement code, `tileSideLength` is computed as `tileWidth / 2f` and added to each cell's corner to centre it. The comment even explains it as "half a tile in", so the name contradicts the value, and I'll rename it `halfTileWidth`. `RemoveFromTileLists` takes a `TileController` but calls it `tileInputController`, which is probably left over from an older type name. I'll rename it `tileController` everywhere in that method. The logic stays the same: remove it from `OnScreenTileList` and from its value list, and drop the dictionary entry when that list is empty.

The same stale name shows up outside this file. The mediator's public `SetTileInputController` becomes `SetTileController`, so its caller in the behaviour's `Awake` and the doc comment on `MoveMouse` have to follow. I'll also fix `ridgidBody` to `rigidBody` on all its uses. Because the setter is public, I need to search the whole project for other callers and any interface declaring it before renaming. These are pure renames, so existing tests should pass unchanged. The position test should still pin the documented example: with width 1 and corner (2, 2), cell (1, 3) lands at (3.5, 5.5).